The generated AST node classes in the compiler's node namespace are full of casts that do nothing: list clones forced back to IList, nodes cast to Node before Parent or RemoveChild, and the list owner cast to Node before being set as parent. They make the code hard to read and review. Strip them out and leave behaviour exactly as it is.

In this enum node class, the clone call wraps CloneList(this._values_) in a cast to System.Collections.IList. The list cast class for PEnumLocal casts node, which is already typed PEnumLocal, back to Node before every Parent() and RemoveChild call, and casts obj to Node when setting the parent. PEnumLocal probably derives from Node, and CloneList probably already returns IList. If so, these casts add nothing to overload resolution or typing and only add noise. The same pattern appears across the sibling node files, including the operator declaration, the namespace declaration, ASyncInvokeExp and AInitializerDecl, so I am cleaning it up the same way everywhere.

The one cast I need to check is on obj in Parent((Node)obj). Because obj belongs to the enclosing cast class, I should confirm its declared type already matches the Parent overload; otherwise the call will not compile. I keep the real casts untouched: the (PEnumLocal) o downcast and the typed CloneNode casts that feed the constructor. A build plus the existing tests for clone and reparenting behaviour should confirm nothing changed.